The generated C# for the compiler does not build: some calls hand long-typed fields straight to helpers that take int, such as `Safe_rest`. The code in the generator's field-total bookkeeping needs to compile again without changing what value it computes.

In this statement `F_total_gen_field` is first raised by 99. Then it is rounded down by subtracting `AL4_system.Safe_rest(F_total_gen_field, 100)`. The field is probably a long, like other counters in this code base, and `Safe_rest` here probably takes an int. So the call does not resolve, or it picks an overload that no longer exists. Other files get the same treatment at their `Safe_rest`, `M_Hex`, `M_Char`, `M_Repeat` and `M_Log_colored2` call sites. Each call there gets an explicit `(int)` cast on the argument. I'll do the same here rather than add a long overload to `AL4_system`. Only the one argument gets the cast. The subtraction still uses the field's own type.

The edge case is a value of `F_total_gen_field` above int range, where the cast would wrap. This is a running total of generated fields, so it should stay small. I still need to look at what type `Safe_rest` returns. A test should confirm the file compiles and that a total such as 150 becomes 200 after the two steps.